The raw asset index downloader still opens a version JSON file in the server folder and reads a "base_url" value from it, but nothing uses that URL anymore. The downloader and storage also keep crypter and base URL fields they never read. This dead plumbing should go, so the index fetch only loads and unscrambles the index. Constructor signatures stay unchanged so callers keep compiling.

Right now `RawAssetIndexDownloader` keeps `_versionJsonName` and, after building the file-name map, it joins it with `RawAssetSettings.ServerFolder`. If that file exists, it deserializes it with MiniJSON and pulls out "base_url" when present. It then returns that string as `Result.BaseUrl`. Since no caller relies on that value anymore, this is an extra disk read and JSON parse on every index fetch where the version file exists. It also makes the class comment claim a behaviour nobody needs.

I'm dropping the field and the version-file block. The result will be built with only `RawAssetIndex`, and I'll trim the summary to match. I'll keep the `versionJsonName` constructor parameter even though it goes unused, so that call sites don't have to change in the same step. `RawAssetDownloader` and `RawAssetStorage` get the same treatment: their stored `_crypter`/`_baseUrl` fields go away while their constructor parameters stay. `BaseUrl` stays on `Result` for now. Any consumer reading it will now see null, so those consumers probably need a look. A test should check two things. First, the index is still decoded into the same key-to-file-name map. Second, a version file in the server folder, or no version file at all, no longer changes the outcome.